Changing a unit before any initial-condition data view has been loaded makes the control try to redraw a chart it has no data for. A unit change in that state should be harmless. Only the schematic should rescale on a length-unit change. The chart should redraw once data exists.

Right now OnUnitChanged calls RedrawChart unconditionally for every unit change. After that, when the variable is the length-unit token, it converts 1 from SiDefaultDepthUnit into the new unit to get a depth scale for the schematic. The handler is probably subscribed before _initCondDataView is assigned. A unit switch made early, for example right after startup, then reaches RedrawChart with no data view. That redraw probably dereferences the view or at best draws nothing useful.

I'll wrap only the RedrawChart call in a null check on _initCondDataView and leave the length-unit rescale path alone, because the schematic scale doesn't depend on the data view. I could add the guard inside RedrawChart instead, but it may have other callers that expect different behaviour, so that needs a look first. Keeping the check at this call site is the narrower change. I'll also update the summary comment to match.

A test should raise a length-unit change with no data view loaded. It should see no exception and a rescaled schematic. It should then check that the chart redraws once a view is set.